The send-document routine sets TLS 1.2 only after `objPuesc.Login` runs, so the login handshake goes out with whatever protocol the process already had. When the server accepts only TLS 1.2, login can fail before any document is sent. Login should use TLS 1.2 too.

Right now the method sets the optional test URL, calls `objPuesc.Login(user, password)`, sets the counters, clears `w_numer`, and only then sets `ServicePointManager.SecurityProtocol` to `Tls12` before `SendDocument`. The comment even says so: the setting is applied after Login. That ordering leaves the login connection on the previous process-wide protocol. The fix is to move the assignment ahead of `Login`, right after the test-mode URL is chosen, and to reword the comment. Moving it is the minimal change. Setting it once at startup would be a wider design choice that I'm not making here. Because the setting is process-wide, other connections made afterwards are affected the same as before. Only its timing relative to `Login` shifts.

A test should pin down that `SecurityProtocol` already equals `Tls12` when `Login` is invoked. It should also check that the counter handling and the `SendDocument` call behave as before.